The two assembly-scanning loops in the Scene class each declare a throwaway `Assembly` variable, assign it only when `ContainsNumbers(item.FullName)` is true, and then null-check it. Because of this roundabout filter, the file also needs a `System.Reflection` import that serves nothing else. I want the loops simplified so the filtering reads plainly. Behaviour must stay exactly the same, including which assemblies are scanned and which types are collected.

Both loops over `currentDomain.GetAssemblies()` follow the same pattern. They declare `Assembly foundAssembly = null`, set it to `item` when `ContainsNumbers(item.FullName)` holds, test it against null, and then call `GetExportedTypes()` on it. The variable only ever holds `item` or null, so the null check is just a restatement of the `ContainsNumbers` test. I can branch on `ContainsNumbers(item.FullName)` directly and call `item.GetExportedTypes()`. The inner loops stay as they are: the first matches types by their namespaced `ToString` name, and the second checks `unityComponent.IsAssignableFrom(t)` against the `types` name list.

Once `foundAssembly` is gone, nothing in the code I'm editing names `Assembly` explicitly, so I'll drop `using System.Reflection`. I should still search the rest of the file for other Reflection types, such as `BindingFlags`, `MethodInfo` or `FieldInfo`, before removing the import, because a stray use would break compilation. `GetAssemblies` is called on `currentDomain` and `GetExportedTypes` through `var item`, so they don't need the import. `Type` comes from `System`, which stays imported. A check should confirm that both helpers return the same components as before for the same set of loaded assemblies.